The check that decides whether every question in an audit has been answered is unreliable. It can report the audit complete when questions are still open, or incomplete when they are done. A question should count as answered when it has a real value or is marked not applicable.

Inside IsAllQuestionsFilled, startQuestionCount comes from a FindAll predicate with mixed && and || and no clear grouping. The ElementType == "Question" test binds only to the IsNotNullOrEmpty clause. So any element with a non-null Answer.Value, or with NotApplicable set, is counted whatever its type. endQuestionCount then counts only NotApplicable answers. Comparing the two really asks whether every counted answer is "not applicable", not whether every question is answered. A question that is answered normally makes the counts differ.

I will make the start count plain: every element whose ElementType is "Question". The end count becomes the questions that have a non-null Answer and either NotApplicable set or a value that passes AuditDatafieldValues.IsNotNullOrEmpty. The counts match only when every question is answered. A value that is present but empty should probably count as unanswered, because IsNotNullOrEmpty replaces the old null-only test. The recursion over child Elements stays as it is. Tests should cover all questions answered with values, a mix of values and not-applicable, one question left empty, and non-question elements with answers, which should not change the result.